Tests tapping buttons on the options screen have to spell out the script type and its button id every time, e.g. "tap btnYes Options_Input buttonId=yes". That is noisy and brittle. The options scene should provide its real buttons so a test can just say "tap btnYes".

Right now the MainOptions entry in the scene table makes only SceneLoad with Options_Setup. Any button a test taps there is made on the fly from the tap line, which then has to name the Options_Input type and set buttonId itself. That is why the start test, the home test, the map tests and SavedGames.NewGame all carry long lines for btnDifficultyHardcore, btnYes, btnStepNone, btnFlashingOff, btnContinue and the others. I will declare the options buttons once in MainOptions, each built through the existing Button helper with its name and id (music, sfx, flashing, difficulty, step, yes, continue). Then each tap line shrinks to the bare name.

Button currently looks up the field "ButtonId" by its exact name. The tap syntax spells it buttonId, so the field's real casing probably needs a look. I will make the lookup ignore case so both spellings work. The start test should still show the hardcore warning, the no-steps warning, and then _Loading after continue.